The XML summaries on the Account Store Level service, its interface and its events class describe a temporary state ("no operations written yet") and do not say what the type is or how to register it. They should say that it is the client of the Account Store Level API and which method registers it, so the docs stay accurate as the service grows.

Right now, IAccountStoreLevelService and AccountStoreLevelService share a summary calling them the Account Store Level API, "registered for dependency injection, with no operations written yet". AccountStoreLevelServiceEvents adds "it has no operations yet". The interface body is still empty. But a remark about work in progress tells a reader nothing about the type, and it goes stale the moment an operation lands, because nobody remembers to edit the comment. I would rather describe what the type is: the client of that API. A reader also needs to know how to get an instance, so I will name the registration method, AddAccountStoreLevelService, instead of just saying "dependency injection".

I am writing the method name as plain text, not as a cref, so the compiler will not check it. I need to confirm that the extension method really has that exact name. The events summary only needs the progress remark dropped; its cref to AccountStoreLevelService stays. The same wording goes into the sibling services in Management and BalancePlatform, such as AccountCompanyLevelService and AccountHoldersService, so they all read the same way. Nothing about behaviour changes, so there is no runtime test. At most, a documentation build with warnings enabled should show the summaries still parse.